Two number problems show up when playing through. Buying cargo upgrades that end exactly on a bonus level (for example buying x4 up to level 25) gives no doubling of the transfer amount at that level. The doubling only turns up one upgrade later. Separately, at some planet counts, mainly where a new area starts, the planet's "Resources:" line can show an amount that has not rolled over to the next unit, such as 1000 of one suffix instead of 1 of the next. Both need fixing: the cargo bonus should apply once, at the level where it is reached, and resource amounts at new areas should show in the normal short form.

In `Cargo`, the bonus count loops from `BonusGivingIndexCargo` over `BonusGiverCargo` and counts an entry only when `CargoLevel > BonusGiverCargo[i]`. A purchase that lands exactly on a threshold therefore counts nothing. The bonus appears one level late, when the next upgrade passes the threshold. Using `>=` makes the bonus apply at the level itself. I keep the comparison in the loop rather than adding a separate "landed on it" check, because the loop already moves `BonusGivingIndexCargo` forward. That should keep the bonus from being counted a second time on the next upgrade, but the index handling still needs a look to confirm it.

The display problem is in `MoneyFormat`. The value is cut to two decimals with `Math.Floor(value * 100 + 1e-9) / 100`. The small epsilon can push a value just under 1000 up to exactly 1000, so the number shows 1000 of the current suffix. After that cut, if the value is at least 1000, I divide it by 1000 and move up one tier. The rule that numbers are cut, not rounded, stays the same.

The tests need to pin down both fixes. For cargo, the test presses K four times, then buys x4 and expects `CargoLevel` 25 with the amount at 100·1.05^24·4, meaning the doubling is already in. One more x1 upgrade should give 100·1.05^25·4, which is doubled once and not twice, and `loadCapTxt` should read "1.35 K". For the new-area test, I raise the planet level once for each planet passed, using `PlanetMineralsMaxMultiplier`, so the minerals reach area-sized values. I then check the "Resources:" text for planets 11, 21, 31 and 41, which exercises the tier rollover. Elsewhere, the scene setup probably needs the prestige and ad buttons wired up so that the prestige test in the start tests can press the prestige button.